Nothing checks what happens when a player in the hall asks for a torpedo that their chips cannot pay for. The client should refuse the synthesis before anything is sent, show the player the toast "Too few chips to make one.", and leave the server's chip count untouched. A regression here could quietly spend or desync chips.

The existing torpedo tests cover a successful synthesis, where the chip count on the synthesis panel drops by 10 after a make. No test covers a player who lacks the chips, and that is where a client could wrongly send the request, or the server could subtract anyway. I want a test that pins this down from the player's side. It opens the panel from the hall, switches to the synthesis tab and picks the second list cell. It checks that the selected torpedo is "Silver Torpedo" and that the need label reads the current chip count over 40. It then enters a quantity of 1, presses BtnSynthesis, and asserts that the toast "Too few chips to make one." appeared, passing EngineHost.Show() so a failure dumps the screen state.

The assertion that matters most reads ServerTorpedoes()[GameServer.State.TorpedoChip] from the server and compares it with the value taken before the click. Reading the server, not the panel label, is what proves the server's chip count was left untouched. The test probably relies on the hall fixture starting with fewer than 40 chips. If that starting state changes, the test stops exercising this path, and the need-label check does not guard against it, since it matches whatever the chip count is. The test closes the panel at the end, as the other tests do.